The PowerSurge ride code is hard to read because its local variables have generic names. The seat pendulum physics uses "value" and "num" for the tilt angle and the angular acceleration. The position setters use "vector". The guest-exit check uses "flag". Several loops copy the seatSpinners array into a throwaway "array" local before iterating it. I want these locals renamed so each name says what it holds, and the loops simplified. Ride behaviour, physics and timing must stay exactly the same. This matters because the comments already explain the maths, and the code should read the same way.

The SeatSpinner tick computes an angle from the dot product of the seat's right axis with world up. It clamps that dot product to ±1 before Acos and subtracts the result from pi/2. Then it turns the angle into a pendulum angular acceleration of -g·sin(angle)/armLength. It applies friction damping to angularVelocity, adds the acceleration times dt, and advances zAngle in degrees. The comments explain all of this well, but the locals are called "value" and "num". A reader has to map the comment's "angle" and "angular acceleration" onto them by position. Renaming them tiltAngle and angularAcceleration makes the code match the comments. Every expression keeps the same operands and the same order, including damping before the gravity term.

setPosition and setEndPosition each copy initialEulerAngles into a local named "vector", overwrite z with a degrees-to-radians conversion, and build a quaternion with Unity.Mathematics.quaternion.Euler. The only difference between them is getValue() versus rawValue. "angles" says what the vector is. Vector3 is a struct, so the copy-then-modify pattern still leaves initialEulerAngles untouched, and renaming does not change that.

Three places iterate seatSpinners through a local "array": the end-of-cycle update, eventUpdate and setPositionsOnLetGuestsInOrOut. I will iterate the field directly. The local copy only snapshots the reference, and nothing in these loop bodies reassigns seatSpinners. setEndPosition, setPosition and tick act on the individual SeatSpinner. So iterating the field is equivalent, and foreach over an array compiles to the same indexed loop. I could also fold setEndPosition and tick into a single helper or merge the loops. I am keeping to renames, because the goal is readability without any behaviour risk, and the call order in the first loop (setEndPosition, then tick(Time.deltaTime)) must stay as it is.

The guest-exit check computes a bool "flag" from currentState == State.STOPPING together with mainRotator.isStopped() and armRaise.isStopped(). It stops armRaiserRunloopSound when that bool is true and returns it. "motionEnded" matches the comment above it. The bool is evaluated once, so the sound stop and the return value still agree.

The same cleanup is happening in other classes in this pass: BulldozerTool, I18N and BuildChallengeScenario get descriptive locals in place of list, num, hashSet and val. My changes here should follow that style. There is no public surface to update. All the renamed identifiers are method locals, so callers, serialized fields and save data are unaffected. The nested SeatSpinner class keeps its public methods tick, setPosition and setEndPosition under the same names.

Since this is a pure rename, a test should pin down numeric equivalence. From a fixed starting transform and zAngle, stepping tick with a fixed dt should produce the same angularVelocity and zAngle sequence as before. A useful check is the commented example: g=9.81, angle 0.5 rad and length 0.75 give about -6.27 rad/s². It is also worth confirming that a dot product slightly outside ±1 still yields a finite angle rather than NaN. For the exit check, the sound should stop only when the ride is STOPPING and both the main rotator and the arm raise report stopped, and the return value should match that condition.